A report page can be given a visibility statement that decides whether the page is shown and printed. Today that statement has no tie to the page it sits on, so a pass/fail check that reads a data field cannot resolve its value from that page's own data. Visibility conditions should evaluate against the page's own data, just as the page's fields and charts do.

Right now ReportPage builds its VisibilityBoolLogicProperty eagerly in the field initializer. The setter only swaps in a fresh instance when given null. Nothing ever tells the property which workflow element it belongs to, so its statement has no context to resolve data fields against. I want every instance the page holds, whether default or assigned, to get a Context that wraps the page. A ChildWindowBaseVM around a ChildWindow whose WorkflowParent is this page seems the simplest way to do that. I'll make the setter apply the context. I'll also drop the initializer and create the default lazily in the getter by going through the setter. That way a property loaded from a saved file gets its context too, not only the default. The getter could instead set the context on each read, but doing it once per assignment keeps reads cheap.

GetProperties has to use VisibilityProp instead of the raw field, or it could hand out null. A test should set a pass/fail statement like Y > 10 on the second page of a started report. It should then assert that Statement.IsTrue holds from that page's measured data, next to the checks that the page's data field and chart also read their own data.